When Peochar mission 1's last wave is cleared, the Mi-17 should set its commandos down one at a time, each one called only once the previous one is clear of the drop point, with the last call ending the mission. Right now the next troop is asked for again on every frame the current commando stays past that distance. The later commandos and the mission end probably come far too early. The drop should be sequential, and a test should pin this down.

In DeployeTrops' movement update, the commando moves toward its target and measures its distance from StartPoint. Whenever that distance exceeds MinDistanceForNextSSG, it calls CargoHelliControl.GenerateTroop. Nothing records that the call has already happened, so it fires every frame for as long as the commando stays past the threshold. Judging by the intended behaviour, GenerateTroop probably advances to the next commando and eventually sets shouldFinishLevel. Repeated calls would then run through the whole squad and end the mission almost at once. The fix I want is a per-instance flag, HasCalledNextTroop, checked alongside the distance test and set when the call is made. Each commando then hands off exactly once. I keep this in the commando rather than guarding inside GenerateTroop because the rule belongs to each troop: one trigger, once.

For the test in EnemyTests, I fly the Cobra and kill the four waves, then wait until Commando1 appears. A few frames later, Commando2 must still be absent and shouldFinishLevel must still be false. After that I run until the level finishes and check that Commando2 has come out. To reuse the setup, I make VehicleTests.FlyCobra internal and use it in the gunner test too, replacing that test's copy of the same steps. A sequential drop takes longer, so the existing drop-zone test in VehicleTests probably needs more time. I raise its wait from 6 to 8 seconds.